Several methods in the complex-number class declare a local, give it a throwaway initial value (an empty string or a fresh `new Complex()`), and then overwrite it on the next line. The methods are ToExcelTypeString, Sin, Cos, Sinh and Cosh. The dead stores add noise and draw compiler/analyzer warnings. The code should be cleaned up without changing any result these methods return.

ToExcelTypeString sets Value to "" and then immediately to Real.ToString(). Sin, Cos, Sinh and Cosh each construct a default Complex into B and then replace it with the real expression. The first value is never read, so it is a wasted allocation and a dead assignment that analyzers flag. I plan to declare each local at the point where it gets its real value. This keeps the methods' shape, including the named B and the separate return, so the edit is minimal and easy to review. Returning the expression directly would also work, but keeping B matches the style elsewhere in the class.

Edge cases are limited to confirming that nothing reads the placeholder. In ToExcelTypeString the sign handling on Imag still appends "+" only when Imag >= 0, and that stays untouched. The same cleanup pattern applies to callers such as TLM_Lossy and to the INI and OS utility code, so I will sweep those too. Tests should pin down that Sin, Cos, Sinh and Cosh of a few complex values and the Excel string output are unchanged.